Plate QC threshold loading goes wrong when a plate validation section has parameter entries that share a TransNum. The first such entry is processed again for each repeat, and the other entries with that TransNum are never read. Every entry should be processed exactly once.

Right now I collect the TransNum of every ParamEntry in the first plate validation section. Then, for each number, I look the entry up again with First matching that TransNum. When two entries share a TransNum, both lookups return the earlier entry. That entry's id, title and value get handled twice, and the later entry is lost. The same entry then reaches thresholds twice, which probably fails on a duplicate key, as the matching layout rendering code notes for its own Add. Taking distinct TransNums would still drop the later entries.

The cleaner fix is to loop over ParamEntry directly and read TransNum from each entry. This also keeps the section's order. tableDataOrderIds and thresholds.Clear stay as they are. The same lookup pattern in the layout rendering code needs the same change. A test should use two entries with the same TransNum and different ids, and check that both are processed once with no exception.